A denture that has WALA points and widgets should survive an XML save and load with both intact. Right now nothing guards this, so a serializer change could silently drop the points or the widgets from saved plans. Users would lose work on reload.

The test class already round-trips dentures and plans through XML with the Xml helper and XmlSerializer. No case sets WalaList and WidgetInfos together, though. Serialization of list-valued members on Dent is exactly where ordering or element naming could go wrong. One failure would be a WalaList element swallowing the WidgetInfos that follow it. Another would be points coming back empty or in a different order. I still need to check how Dent maps these members.

I'll build on SmallDenture and assign two distinct Point3D values so order is visible. I'll add one WidgetInfo with type "Ruler" and id "w1", then deserialize with a plain XmlSerializer over a StringReader. The assertions need to pin down the exact sequence of points, which probably relies on Point3D having value equality. They also need to confirm that exactly one widget comes back and that its Id is "w1". This is a test only, so no production code changes.